Printing the customer block in the analysis print output crashes when a Kunde is set but has no person data, because the personal fields are read anyway. Separately, the empty placeholder for the leisure field is registered under a misspelled name, so templates expecting "Freizeit1" get no value. Both should work correctly.

The branch that fills the customer variables is guarded only by Kunde != null, yet its body dereferences KundeAlsPerson right away, starting with KundeAlsPerson.Vorname for "Vorname1". The comment above it even admits the mismatch. When Kunde exists but KundeAlsPerson is null, this throws a null reference. I add KundeAlsPerson to the condition and reword the comment, rather than null-checking each access inside the body, because the whole block depends on the person object. When that object is missing, control probably falls to whatever else branch fills the empty defaults. I still need to check that this path leaves the variables in a sensible state for a non-person customer.

In the block that registers empty strings, "Freizeti1" is a typo next to siblings like "Beruf1" and "Stellung1". I correct it to "Freizeit1". I should grep templates and the populated branch for the spelling actually used. Tests should cover a Kunde without a person (no exception) and check that the variable is named "Freizeit1".